Several test classes carry their own near-identical private helper for raising a control's protected On... method. In this catalogue test class the copy duplicates one that others need too. The test classes should share one definition, so that simulated user gestures behave the same everywhere.

This class has a private Shared Lever. It looks up the named On... method on GetType(Control) with Instance and NonPublic flags and invokes it on the given control. The class calls it, for example with OnMouseUp on Liste. PartageTests no longer has its own copy, and RetoucheTests now calls Lever instead of one named Déclencher. The shared test module Programme now provides a public Lever with the same signature, and Cliquer goes through it. Since Programme is a module, an unqualified call to Lever here resolves to it once the private copy is gone, so I only delete the local helper. No call sites need to change.

There is one behavioural difference. The shared version looks up the method on the control's runtime type instead of on Control. Protected methods declared on Control are still found this way. However, if a derived control declared an overload of the same name, the lookup could become ambiguous, so that probably needs a look for the controls used here. The existing tests that raise OnMouseUp on the list should keep passing unchanged, and that is what the tests should pin down.